The migration tool is being made to run under Mono as well as on Windows, and the main form breaks there in three ways. After the domain form saves the Google Apps domain during a run, the main form still reads the old or empty value and reports that the domain name is missing. The red error icon in the file grid fails to load because its path is built with Windows backslashes. The connectivity check fails outright instead of using its fallback when the ping raises a socket error. All three should work the same on both platforms.

Right now the main form's constructor gets the encrypted domain with ConfigurationManager.AppSettings["Releam"]. If that is empty it shows the "Missing Google Apps domain name" alert. Otherwise it reads AppSettings["Releam"] a second time, calls Decrypt on it and puts the result in txtDomainName. On Windows this works after the domain form has written the setting, because the refresh done after saving lets the cached AppSettings see the new value. Under Mono, RefreshSection does not reload a value that was saved during this run. The cached collection still holds what was there at startup, so on a first run the user is told the domain is missing even though it was just entered.

I don't want to depend on how the runtime caches config sections. I'll open the executable's configuration with OpenExeConfiguration(Application.ExecutablePath), which reads the .config file itself, and take the value from AppSettings.Settings["Releam"]. That object returns a KeyValueConfigurationElement instead of a string, so I read it with ?.Value. I'll also read it once and reuse that local for the decrypt, not look the setting up a second time. That way both branches see the same value and there is only one source. I'll put a short comment next to the read saying why it bypasses the cached AppSettings, so nobody "simplifies" it back. When the key is missing, the value is null, as it was with the old indexer. The existing check compares only against "", so that null path is something to look at separately. I'm not changing it here.

The grid rows get their status icon from Image.FromFile with Application.StartupPath + "\\Images\\Error.png". This happens in four places: the invalid-data refill, the PST and NSF branches of the file selection, and the folder-scan branch. On Linux a backslash is a normal filename character, so the file is never found and FromFile throws. I'll build the path with Path.Combine(StartupPath, "Images", "Error.png") in every one of those places. I won't keep a hand-written separator or switch it to a forward slash, because Path.Combine uses the right separator for each platform. All four need the same edit so that no branch is left broken.

The network check catches only PingException before it falls back to its inner attempt. Mono's Ping can fail with a raw SocketException, for example when it isn't allowed to open an ICMP socket. That exception skips the fallback and escapes. I'll catch Exception with a filter that accepts PingException or SocketException. This keeps one catch block, so the fallback code isn't duplicated. It also keeps every other exception type going the same way it does now, and I don't want to widen the catch to everything.

I can't be sure this form is the only place that reads Releam from AppSettings or builds paths with backslashes. Other forms, the filter control and the migration classes need to be checked for the same patterns. The new Outlook and filter code already uses Path.Combine for files like FilterData.lnf, and that is the style to follow.

A test should check these things. After the domain setting is written to the .config file during a run, the form shows the decrypted domain without the missing-domain alert. An empty setting still shows the alert. Adding a rejected or invalid file puts a row with the error image on both Windows and a Linux path layout. When the ping throws a SocketException, the fallback path runs and no exception escapes.